When a player taps the special pack in the market and then backs out while the store purchase is still going through, the paid purchase finishes without reliably granting the pack. The verified purchase should always give the special pack and show the "purchase complete" message, whatever the screen state is.

Right now RequestWebMarketBuy builds its success path around m_pSelectedEmoticon. It adds that emoticon and offsets gold by its price for both gold buys and verified store purchases. A store purchase arrives later through OnMarketPurchase. By then the player may have pressed back, and m_pSelectedEmoticon is probably cleared or stale, so the grant fails or targets the wrong item. A verified store purchase is always the special pack, emoticon 0. So I resolve the emoticon once at the top of the coroutine: EmoticonManager's info for id 0 when pVerifyData is present, otherwise the selection. I'm not making back keep the selection alive, because that would tie purchase results to UI state again. The gold path still uses the selection.

While I'm here, OnDestroy is compiled only under UNITY_ANDROID, so on other platforms the StoreEvents handlers stay subscribed after the scene goes away. Only StopIabServiceInBg should stay Android-only. The test opens the market and clicks the first table entry. It then sends OnBack, completes a paid purchase, and waits for m_pOkPanel. It asserts the ITEM_BUY_COMPLETE text and that emoticon 0 is owned.